In the skybox preview panel, some local names are misleading. The parsed server reply is spelled "respone". The objects taken from the pool and filled with skybox data are called "prefab" although they are live item instances. This makes the code harder to read and maintain. Rename them so the names say what the values are, without changing any behaviour.

The panel deserializes the JSON into an EvravelRespone, stores it in a local named "respone", and passes its data to RedrawItems. RedrawItems recycles the existing items and then, for each entry, calls GetAvailablePrefab, registers the result with RegisterAlreadyInUse, and calls SetRequest on it. Both that loop variable and the parameter of RegisterAlreadyInUse are named "prefab". They are actually SkyboxInfoItem instances in use, so I'm renaming the local to "response" and those to "item".

I'm leaving the type EvravelRespone and the method GetAvailablePrefab alone. Their names are unclear too, but the type is probably bound to the JSON shape, and both may be referenced elsewhere, so renaming them is a wider change that still needs a look first. These are purely local renames, so the InUse.Push order, the null check and the exception handling stay the same. There is no new behaviour to test. A compile and a quick check that the preview list still fills is enough.